The main view model no longer gives its tab models a Header. The main ribbon window still binds each tab's header to that property, so the binding has nothing useful to read and the tabs would likely come out blank. Each tab should still show a visible header without relying on a Header value.

Right now the constructor of MainRibbonWindow builds a Style for RibbonTab. That style has a Setter that binds RibbonTab.HeaderProperty to "Header", and it is set as the Ribbon's ItemContainerStyle. MainViewModel no longer sets Header on any of its tab view models. The binding therefore either finds nothing or finds an unset value, and probably also produces binding errors. I could give the tab models some other label property and bind to that. Instead I am dropping the style altogether. When no container style sets it, the Ribbon's generated RibbonTab takes the item itself as its Header, so each tab displays the model, which by default means its type's name. That is enough for this window, and the summary comment should say so.

With the style gone, the Binding and Setter go too, and the System.Windows.Data using is no longer needed. Title and ItemsSource are still set as before. A test should check that the ribbon makes one tab per entry in RibbonTabModelCollection. It should also check that each tab's Header is the corresponding model object, so the visible text is that model's type name and not empty.